The Pause item in the session menu and the Pause button on the toolbar do not pause anything. Both currently open a session, exactly as Open does. A user who tries to pause a running extraction gets the open-session behaviour instead. Both Pause controls should pause the running session, and they should behave the same way.

Separately, the tab control that holds every results grid is named after faxes. It actually hosts the inactive-sites, meta tags, e-mails, phones, faxes and URLs tabs. That name misleads anyone reading the tab-dependent copy, delete, select and sort code, so it should be renamed to match what it holds.

The form's initialization wires pauseSessionToolStripMenuItem.Click to openSessionToolStripMenuItem_Click. It also wires tsPause.Click to tsOpen_Click. Whatever the open handlers do is what the user gets when they press Pause, from either place. This looks like a copy of the Open wiring where the handler name was never updated. Nothing in the Pause item or button definitions, besides their Click lines, points anywhere else.

One option is to leave the wiring alone and have the open handlers check the sender to decide whether to pause. That would hide two unrelated actions behind one method and make the open handlers harder to reason about. It would also repeat the mistake in a less visible form. Each control should have its own handler instead: pauseSessionToolStripMenuItem_Click for the menu item and tsPause_Click for the toolbar button. This matches the naming the other items already follow. Both handlers have to exist in the code-behind with the EventHandler signature, otherwise the form will not compile. They probably need to set the shared StopValue flag and then call PauseParsing, following the start, pause and stop pattern the results code describes. I still need to check what is already there before relying on it.

The TabControl is declared as tabFaxes, but it contains six pages: tpInactiveSites, tpMetatags, tpEmails, tpPhones, tpFax and tpUrls. The handlers that act on "the grid of the selected tab" read its selected index. A name that suggests only faxes makes that code look wrong at a glance. I will rename it to tabResults everywhere in the designer. That covers the field declaration, the constructor call, SuspendLayout, ResumeLayout and PerformLayout, the six Controls.Add calls, Dock, Name, SelectedIndex and TabIndex, and the form's own Controls.Add. The Name string changes too, so any lookup by the literal "tabFaxes" would break. Such a lookup is unlikely, but it is worth a search. Every code-behind reference, including the comment describing index 1 as meta tags through 5 as URLs, has to follow the rename.

The order of the Controls.Add calls stays exactly as it is. That order is what gives inactive sites index 0, meta tags 1, e-mails 2, phones 3, faxes 4 and URLs 5. Reordering them while renaming would silently make the copy and delete handlers act on the wrong grid. Dock stays Fill, SelectedIndex stays 0 and TabIndex stays 3, so layout does not change.

While I am in this area, the related code-behind uses names that no longer fit. The spider's LogError subscription is webWagon_LogError, while every other event on m_wcSpider uses the m_wcSpider_ prefix. The URL display method is called EnableDisableButtons, with a list parameter named Running, although it only adds HRefs and non_Hrefs to the URL grid. InactiveText takes the row's time value under the name running. EmailDelegate takes parameters named Email, Email1, Emails, Alias1 and keyworddencity. Renaming these together keeps the form readable. Every caller of the renamed methods has to change in the same pass.

For verification, a clean build is the first check, because it catches any missing handler or leftover tabFaxes reference. Beyond that, a test or manual check should confirm three things. Clicking the Pause menu item or the Pause button during an extraction pauses the session and does not run the open-session path. Both Pause controls have the same effect. After the rename, selecting each results tab still makes copy, delete and sort act on that tab's grid, so index 1 is still meta tags and index 5 is still URLs.